When submitting a medical doctor claim fails with an exception, for example because the provider, modality or membership is missing, the error is only logged. The wait dialog stays open and the user gets no feedback. The user should see an error message, the wait dialog should close, and the user should be able to retry the submission.

Right now the claim request is built inside the try block by GenerateMedicalDoctorClaimRequest, and then SubmitRequestAsync runs. Any exception from either call goes to the catch, which only calls LogHandledExceptionAsync. As the existing comment says, the wait dialog is dismissed only on the normal paths, so an exception thrown before that point leaves the spinner up forever and the user sees nothing. I could move the request building out of the try, but then a missing provider would escape unhandled. It is better to keep everything in the try and make the catch do the cleanup.

In the catch, after logging, I'll call dialogService.DismissWaitAsync. Then I'll show a snack bar with AppResources.ClaimSubmissionError and a retry action that calls RetrySubmitClaim(whenFinished). The retry wiring probably matches what the failure-result path already does. Both resource strings need to exist, and they still need a look. One edge case is an exception thrown after the dialog has already been dismissed, which means a second dismiss. I need to check that DismissWaitAsync tolerates that. A test should throw from request generation and assert that the wait is dismissed, the snack bar appears, and tapping retry resubmits.